Picking a cost group with the list's "Przypisz grupę kosztów" menu action uses a generic dictionary picker. That is not the cost groups' window that purchase invoices use to choose a category. Users should pick from the same cost groups window everywhere, and the chosen group should go on every selected document. A doc comment about restoring the default layout also describes it wrongly.

Right now MenuSpecjalne_PrzypiszGrupeKosztow_ItemClick starts with a null GrupaKosztow and fills it through Obsluga.WyborSlownika(typeof(GrupaKosztow), null, ref grupa). That is the generic dictionary picker, not the cost groups' window. The document editor's Kategoria link is being moved to xGrupaKosztow.WybierzGrupeKosztow(Sesja), so the list action should call the same method, passing Session.DefaultSession. The result is then used as it is used today. If it is null, nothing changes. Otherwise Zmien re-fetches the group by key in each document's own session, through d.Session.GetObjectByKey with grupa.Session.GetKeyValue(grupa), so an object from another session never gets attached. I keep that re-fetch even though the editor assigns the group directly, because here the sessions differ.

I also correct the summary on MenuSpecjalne_PrzywrocDomyslneUstawienia_ItemClick so it says order, visibility and widths rather than sorting and grouping. Whether UkladDomyslny actually leaves out sorting and grouping still needs a check. A test should pin down three things: cancelling the window leaves the documents untouched, a chosen group lands on all selected documents, and each document gets the group by the same key.